In the club (所属) entry dialog, pressing OK without choosing a home region (所属地) still saves the club. A club saved without one never appears in the lists that are tied to the region, such as the group split and the competitor list. OK should refuse a missing region with a warning and leave the dialog open.

Right now buttonOK_Click copies textBoxMei, textBoxKana, textBoxRyaku and the other fields into sharedData.Volatilly and carries on. Nothing checks whether comboBoxTi has a selection. The lists joined on the region therefore silently leave the new club out, and the user has no idea why it is missing. The simplest fix is a guard at the very top of the handler. When comboBoxTi.SelectedValue is null, I call PrimaryGears.ShowWarning with a new message key, CM01200_MSG00, and the text "所属地を選択してください", then return before any value is written. Returning early also means DialogResult is never set, so the form stays visible and the user can pick a region or cancel. I could instead disable the OK button until a region is chosen, but that gives no reason for the block, and checking on OK is the simpler change. Whether the message key needs registering in the message table still needs a look.

The test opens the new-club dialog, types only a name and clicks OK. It then asserts that the form is still visible with DialogResult.None. After cancelling, it asserts that SQL_SEL0205 for the competition does not return the club, which confirms the club was not saved.